The character shop card no longer builds against the reworked save model. The save code now names a dancer's lock state and the special event's status differently, so the event countdown and the "unlock this dancer first" checks for Sacred Gear and skins fail to compile. The shop should build again and behave as before: locked dancers hide gear and skin purchase options, and the countdown follows the special event.

Right now CharacterShopInterface reads three things from SaveGame by their old names. The countdown loop compares `_specialEvent._state` with `SaveGame.StateEvent.NoBegin`. The relic panel and the skin buttons compare `listCharacterShop[...].state` with `SaveGame.CharacterShop.StateCharacterShop.Lock`. In the rewritten partial SaveGame, `CharacterShop.state` is now typed `enumCharacterShopState`, whose values are Lock, bough and chossing. The special event's status is probably now an enum nested in `SpecialEvent`. So this file only needs those references pointed at the new types. Nothing else in the logic should change.

The lock checks map directly: `enumCharacterShopState.Lock`. The event check is less clear. The old code skipped the countdown branch when the event had not begun. I am comparing against `SpecialEvent.Status.START` on the assumption that START is the equivalent initial state, so I need to confirm how SpecialEvent uses START before relying on that. The countdown itself still computes from `_weeklyEvent._timeEnd`, and I am leaving that alone. Other UI classes that use these enums probably need the same renaming, so I'll search the project for them. A test should check three things. A locked dancer shows the "You need to unlock this dancer" text with the relic header hidden. A locked dancer's non-default skin hides both `_btBuy` and `_btCollect`. The countdown text appears only once the special event has left its initial status.